This form no longer builds. The shared GlobalVar and business classes now live in top-level Modules and Business_Layer namespaces rather than under ChequePrintingSoftware. The validation and message-box enums in CommonClassLibrary have also renamed their members, so the form's key-press handlers and error reporting refer to names that no longer exist. It should compile again and behave as before. The integer field, the contact-number field and the name field should each still reject keys that don't fit, and errors should still reach the user through the shared message box.

The form pulls in its helpers with `using ChequePrintingSoftware.Business_Layer` and `using ChequePrintingSoftware.Modules`. The companion GlobalVar now declares `namespace Modules` directly, and clsClient sits in `namespace Business_Layer`, so those qualified usings probably resolve to nothing. The fix is to import `Business_Layer` and `Modules` by their bare names. Other forms already import `Modules` that way, and the entry point now does too, so this keeps the project consistent. Writing `global::` or full qualifiers at every call site would also work, but it adds noise for no gain.

The three KeyPress handlers share one pattern. Each clears `lblMessage`, picks an `EnumInputType`, calls `GlobalVar.objGeneral.ValidateKey` with the key code and `false`, and acts when the result is 0, which a sibling form documents as "key not allowed, drop it". In the catch block each passes the exception text to `GlobalVar.objMsgBox.DisplayMessage` with a `MsgBoxType`, `mstrCompName` as the caption and `false`. The enum members they name, `nInt`, `nNumeric`, `nAsciiNameCapsWithSpace` and `OkayBtn`, are not what the library exposes now. The sibling form is being moved off its own stale names onto `itInteger` and `MsgBoxType.Information`, which tells me these are the current members.

Mapping the input types is the part that needs care. `nInt` goes to `itInteger`, which is straightforward. For the field that used `nNumeric` I'm choosing `itPhone` over `itInteger`. This form appears to capture client details, and clsClient carries a `ContactNo`, so the field is probably a contact number. A phone-style filter likely suits it better than a bare-digit one, though I still need to confirm which keys `itPhone` accepts. The name field moves from `nAsciiNameCapsWithSpace` to `itAplha`. That member is spelled oddly, but it is the library's name and has to be used as-is. The old name promised capitals and spaces, so I need to check inside `ValidateKey` whether `itAplha` still allows a space and whether it changes case. If it doesn't, names with spaces would be rejected.

For the message type, `OkayBtn` becomes `Information` in all three catch blocks, matching the sibling form. The displayed text and caption stay the same. Only the box style might change, and I should check that `Information` still shows a single acknowledgement button so the user can dismiss the error as before.

The fully qualified `CommonClassLibrary.CommonClassLibrary.EnumInputType` paths and the `using CommonClassLibrary;` line can stay as they are. Other forms that still use the old enum members or the `ChequePrintingSoftware.Modules` and `ChequePrintingSoftware.Business_Layer` paths will need the same treatment before the solution builds. A project-wide search for `nNumeric`, `nInt`, `OkayBtn` and the old namespace prefixes should turn them up.

A test should type into each of the three fields. In the integer field, digits should be kept and letters dropped. The contact field should accept digits and whatever separators `itPhone` allows, and nothing else. The name field should accept letters, and a space if the old behaviour is meant to survive. Control keys such as backspace must still pass in all three, since `ValidateKey` returning 0 for them would make the fields impossible to edit. Forcing `ValidateKey` to throw should bring up the message box with the exception text under the company name.